The column base dialogs now read section data through the catalog settings object instead of the old section database and STILP helpers. That settings object cannot yet answer the questions they ask. It cannot tell whether a shape type is an I/H section or an angle. It cannot say whether a named profile is an angle. It cannot list the I/H or angle profiles in name order for the wedge profile combo. Without these, the wedge and section dialogs stop working. The settings object should provide all of them.

The catalog class already holds a Sections dictionary keyed by name. Each entry carries a SHAPE_TYPE in Parameters.Description. Callers elsewhere now go through RevitFactoryAccess.GetSettings() and expect IsHSection, IsLSection, IsProfileL, GetSortedIprofiles and GetSortedLprofiles there, with the same meaning the old helpers had. Of the roll shape types, 1 is the I/H section, sized by B and H. 3 is the angle, sized by its legs VPY and VY. The column dialog relies on that split to fill Dimens.

I'll make the two shape checks plain integer comparisons. I'll build both sorted lists with one private filter over Sections that takes a predicate, so the I and L variants can't drift apart. I'm returning a fresh SortedDictionary rather than sorting at load time, so the loaders and the reload path stay untouched. IsProfileL uses TryGetValue, so an unknown name, such as a combo entry not found in Sections, returns false and does not throw. The wedge then falls to its non-L branch. Names come straight from the Sections keys, so the sorted Add cannot hit a duplicate.

A test should pin down several things. Type 1 lands only in the I list and type 3 only in the L list. Other types land in neither. Both lists come out in key order. IsProfileL is true for an angle, false for an H section, and false for a missing name.